The two leaderboard submission methods on GameCenterController have their score parameter names swapped. The integer version calls its long parameter doubleScore, and the floating-point version calls its double parameter longScore. This misleads callers and readers. Each name should match its actual type, with no change in behavior.

Right now SubmitIntToLeaderboard takes a long named doubleScore and passes it directly to Social.ReportScore. SubmitFloatToLeaderboard takes a double named longScore, casts it to long and then reports it. The behavior is fine, but the names are the wrong way round. They read like a copy-paste slip, and they suggest the types were mixed up when they weren't. The fix is only to rename the parameters inside each method: longScore for the long and doubleScore for the double. I'll leave the method names, signatures and the cast alone.

Since C# allows named arguments, any caller that wrote doubleScore: or longScore: would stop compiling. Other files probably call these methods positionally, but I still need to check for named-argument call sites. I see nothing worth a test here. The reporting path is unchanged, including the truncating cast of the double.